When the hall receives a server list a second time, for example after logging in again, rooms pile up. The private room lists and the match list get the same rooms again. Each new server list should replace the known rooms, so every room appears exactly once.

Today OnMsgServerList walks the incoming ServerNode items and fills HallLogic's collections without emptying them first. The ServerListEx handling appends each box room to AllPrivateRooms[pos], so a repeated message adds the room to the list again. DictPrivateRoom is keyed by box number and just overwrites. The test also expects raceserverlist to hold room 301 once after a re-login, so that list probably grows the same way. Normal rooms go through SafeAddRoom, which replaces by server id, but rooms that vanish from a newer list would still linger. I could try to dedupe on each append, but it is simpler and more correct to treat a server list as the full truth. So I clear everything in HallLogic at the start of OnMsgServerList: the race list, both dictionaries, every level list inside each rule of AllNormalRooms, and each rule list of AllPrivateRooms. I keep the outer rule and level structure. I also update the comment on the private append.

The test should log in, log in again, and then assert that 301 is in raceserverlist once and that AllNormalRooms[0][0] and AllPrivateRooms[0] hold exactly the one expected room. The sort test no longer needs to clear lists by hand. Its new server list should include the match node 301, because clearing now drops it too.